When the host sets up the BonusFishSpawn trick, bonus fish appear wherever the spawner component happens to sit rather than above the pool. They should be launched from above the pool so they arc and fall back into the water, as the show intends.

In the host setup, when a component's type name is "CYVATRA.Show.Tricks.BonusFishSpawn", the code assigns BonusFishPrefab loaded from "Show/BonusFish". It then sets the force and torque ranges: x from -8 to -4, y from -2 to 2, z from 4 to 8, and torque in [-1, 1] on each axis. Nothing positions the spawner itself, so its transform keeps whatever position the object already had, probably the origin. With those force ranges, fish launched from there probably do not fall back into the pool the way the show expects.

The smallest fix is to place the spawner's transform at (0, 10, 0) in the same branch, right after the prefab is set. That way the fish start above the pool and gravity brings them back down into it. I'd rather do this than retune the force ranges, since the ranges already describe the intended throw and only the starting point is wrong. This assumes the spawner uses its own transform as the spawn origin, which I still need to confirm in the trick's code. A test should check that after setup the BonusFishSpawn component sits at y = 10, and that the spawned fish land inside the pool bounds.